Our addon tests mostly reach into the game by calling its private methods by name: the item-selection handler, the stack-all and crafting handlers, and `Interact` on graves, chests and switches. The game's real input path never runs, so a hook there could break and every test would still pass. I want the tests to act the way a player does: click inventory cells, press Use on objects, and click the buttons. While doing that, cover cases nobody checks yet. Ammo and utility items dropped onto their own cells should stay there. A grave should be looted correctly after another peer has changed its contents. A slot-bar hotkey that shares its key with Use should fire the hotkey without also opening the container, and plain Use should still open it.

Today `DropOn` and the HUD test's `Drag` both call `OnSelectedItem` on `InventoryGui.instance` through `World.Call`, with `InventoryGrid.Modifier.Select`. The loot test calls `grave.Interact(w.Player, false, false)` and then `World.Call(..., "OnStackAll")`. The slot-bar test holds Alt and Z and forces `ZInput.Press("Use")` around a manual `MonoBehaviour.StepFrame()`. Each of these jumps past the layer where a player's input is turned into game calls, and that layer is where our patches can interfere. The hotkey test shows the gap most clearly. It binds Z, which never collides with Use, so it can't tell us whether the hotkey swallows a Use press.

My plan is to make every helper go through the same entry points a player hits. Item moves become two `World.Click` calls on `m_playerGrid`: one on the item's cell and one on the target cell. Interactions become `w.Use(gameObject)`. Button handlers become `onClick.Invoke()` on `m_stackAllButton` and, in the crafting tests, `m_craftButton`. The shared-container test gets Ctrl held plus a click in place of `Modifier.Move`. I'm not keeping the reflective calls as a shortcut, because method-name strings go stale silently and skip any prefix that depends on how the call arrived. `DropOn` and `Drag` step the world once before clicking. The grid probably has to lay out its cells after `Show` before a click can land on one.

For slots, the sword dropped on (0, 6) should still bounce back to (0, 0) and the helmet should stay at (0, 6). I'm adding arrows at (0, 5) and a belt at (6, 5) so the ammo and utility cells are pinned too. The empty-slot count after those moves stays at 31.

For the grave, I want to simulate another peer editing it. I load its saved "items" string from the ZDO into an 8x4 `Inventory`, remove the iron sword, write it back, and step. Looting with Use should then give the player two items instead of three. The minor mead should still land at (0, 4) and the grave should be gone. If our loot logic worked from a stale copy, it would hand back the sword that is no longer there. The chest part then checks that stack-all through the real button still puts the mead at (0, 4).

For the hotkey, I bind slot 0 to Alt+E so it deliberately overlaps Use, and put an empty chest in range. Pressing Alt during `w.Use(chest)` must drink one mead (3 to 2), apply its status effect, and leave the chest closed. A second Use without Alt must open the chest and leave the stack at 2. The `finally` block resets the key and hides the inventory so later tests start from a clean GUI.

The switch to Use changes other assertions too. Use doesn't report `Interact`'s boolean, so the smelter tests check the queue, the chest counts and `MessageHud.Shown` instead. The cooking-station test needs a real add-food switch, so I'm building the station inactive, wiring its slots and conversion, then activating it. I'll still check the rest of the suite for leftover `World.Call` uses of private handlers, and keep `World.Call` only where no input path exists.